The ScreenInfo union in InkWindow has Primary and Secondary cases. Its hashing and structural equality code uses local names that carry no meaning, such as hash2, primary2 and secondary2. When a reader compares two instances, it is hard to tell which value belongs to this instance and which to the other. The same kind of opaque parameter and local names appear across the rest of the InkWindow code. I want these renamed to descriptive names so the comparison logic can be read at a glance. Behaviour, hash values and equality results must stay exactly as they are.

In the GetHashCode overload that takes a comparer, the Secondary branch starts a running hash at 1. It folds in the comparer-based hash of item2 using the golden-ratio constant and shifts of 6 and 2, then folds in the int item1 the same way. That accumulator is called hash2, which reads as "a second hash" when it is really the hash being built for the Secondary case. In both Equals overloads, the comparer-aware one and Equals(ScreenInfo), the cast of the other value is named primary2 or secondary2. That sits right next to primary and secondary for this instance. The code works, but a reader has to trace each cast to learn which side is which.

The fix is a pure rename. hash2 becomes secondaryHash, which matches the branch it lives in. primary2 and secondary2 become otherPrimary and otherSecondary in both Equals methods, so every comparison reads as this instance's field against the other's. I am not reshaping the methods or collapsing the two Equals bodies into one helper, although their near-identical structure suggests it. The comments say one overload passes the caller's comparer through to the Screen comparison while Equals(ScreenInfo) uses the default generic equality. Merging them risks blurring that difference, and the goal here is readability with no change in meaning.

The edge cases are about keeping evaluation identical. The hash must start at 1, fold item2 before item1, and keep the same constant and shift amounts. Otherwise hash values would shift for any code that relies on them staying consistent. In both Equals methods, the int item1 is compared first and returns false early, before the generic Screen comparison runs, and that ordering stays. The type checks before the casts are untouched, so a null or wrong-typed argument still falls through to return false. The renamed locals are method-scoped, so they cannot collide with anything outside these bodies.

The same naming cleanup is worth doing in the sibling InkWindow pieces. tupledArg0 and tupledArg1 in updateStylusPoints become renderer and rawStylusInput, and StartTouchStroke's tupled parameters become argsType, deviceId and getPoints. The event-bridging Invoke methods get sender and args, the DPI handler gets compositionTarget instead of c, and the mouse wheel add and remove closures get eventDelegate. None of these are public API by name, but I still need to check whether any caller uses named arguments against the old parameter names. Those would stop compiling.

A test should pin down that nothing observable moved. For a Secondary value, GetHashCode with a known comparer should match the value computed by the existing formula. Two Secondary values with different ints should be unequal, and should be so without touching the screen comparison. Two Primary values with the same Screen should be equal under both Equals overloads.